The generated ASN.1 encode and decode classes in the x509 namespace spell out tag classes, tag forms and the indefinite-length sentinel as bare numbers: (short)128, (short)32, (short)0x80, a literal 0 for the form, and -9999. A reader has to know the BER bit layout, or trust a nearby comment, to tell what a tag check or length check does. I want every such spot to use the named values the ASN.1 runtime provides. Encoding and decoding must behave exactly as they do now. The point is that the code is easier to review and less likely to pick up a wrong magic number later.

In this Kerberos-style principal name class, the decoder calls context.MatchElemTag with (short)128 and (short)32 to find the explicit [0] name_type and [1] name_string wrappers. The encoder passes the same two numbers to buffer.EncodeTagAndLength. After name_string is decoded, the decoder compares the bytes consumed with lenHolder.mValue. It skips that comparison when the length is -9999, and the comment next to it just repeats "-9999". These numbers are the context-specific class bit, the constructed form bit, and the runtime's marker for indefinite length. Nothing in the code says so, so the meaning lives only in comments or in the reader's head.

I'll replace the numbers with the runtime's names: Asn1Tag.CTXT and Asn1Tag.CONS for the class and form, and Asn1DecodeBuffer.INDEFINITE_LENGTH for the sentinel. I'll also reword the comment to say "indefinite" in plain words. I am using those names rather than Asn1Tag.CONTEXT_SPECIFIC, which IssuingDistributionPoint already uses, because the other hand-written x509 classes in this sweep (PresentationAddress-like selectors, PolicyConstraints) use CTXT/CONS/PRIM. Keeping one style per file family makes it easier to compare them.

I can't add new constants. The runtime has to define these with the same values, otherwise every tag byte changes. I need to check that CTXT is 0x80 and CONS is 0x20 in the runtime, and that INDEFINITE_LENGTH is -9999 and typed so it compares cleanly with mValue. Across the sweep, the literal 0 form argument turns into Asn1Tag.PRIM or Asn1Tag.PRIMITIVE. That spot needs the most care, because confusing it with CONS would silently stop [1]–[4] in IssuingDistributionPoint from matching. The optional flag and the order in which tags are matched stay as they are.

A test should round-trip a principal name, and ideally one structure from each touched file, and show the encoded bytes are identical before and after. It should also decode an indefinite-length [1] wrapper and show it still skips the length check. A definite-length mismatch should still throw Asn1InvalidLengthException.